The element registration picker's tree always starts at the current folder (or at all folders) and ignores the picker's settings for a root folder or for showing the shared folder. Authors who configure a different root, or ask to see shared registrations, get neither. The tree should honour those settings.

Today FoldersToLookup on the selector returns only CurrentFolderId, or null when that is blank, so the tree lists all folders. The editor configuration also carries a root folder (an explicit id or a system folder) and a ShowShared flag, and these never reach the control. I'll give the selector a RootFolderId and a SharedFolderId. The lookup then uses the root when it is set, falls back to the current folder otherwise, and adds the shared folder beside it. Resolving the system-folder ids has to happen off the UI thread in the editor, so the selector just holds plain ids that can be set late. If that lookup fails, the current folder stays in use.

Edge cases: when no root and no current folder are known, the result stays null. That keeps "all folders" and no shared entry. When the shared id equals the root, I return only one entry so the folder isn't listed twice. Tests should cover that fallback order, the null result, and the duplicate check. Someone should also check whether the tree reloads once the ids arrive after the async lookup.